Plugins cannot get the CERec Connect order data view models they import through MEF, because the Unity container has no mapping for that order-data interface. The bootstrapping also still references the old Microsoft.Practices.Unity namespaces, which the newer Unity package no longer provides. The container setup should build against the current Unity package and supply the order data to plugins.

The initializer builds the Unity container and bridges it to MEF through MefContrib. It registers IAuthenticationData, the CERec Connect order WCF client, ICerecConnectOrderRepository and IOrderData, but nothing for ICerecConnectOrderData. So when a plugin's order data view model imports that interface through the Unity bridge, the import probably cannot be satisfied. I am adding a plain transient RegisterType of ICerecConnectOrderData to CerecConnectOrderData next to the repository, and a comment saying who consumes it, because nothing in this project resolves it directly. Like IOrderData, it uses the default lifetime, not the WCF client lifetime manager, since it is a data wrapper and not a channel.

The namespace change goes with the package upgrade. Microsoft.Practices.Unity becomes Unity, InjectionFactory now lives in Unity.Injection, and LifetimeManager now lives in Unity.Lifetime. WcfClientLifetimeManager changes separately to match the new base-class signatures. I still need to check that the MefContrib bridge works with the new Unity. A test should resolve ICerecConnectOrderData from the created container, and ideally through the MEF catalog too.